The movie details screen still uses the old movie and file classes and opens its own connection to the local database to save edits. The rest of the program has moved to a new movie/file model, where movies and files are stored through the host's system object. This screen needs to use that model and save through the same path, so its edits land where everything else reads them. There is also a bug: removing the file that is the current cover picks another image as the cover but never saves that choice, so it is lost.

Right now this details control holds `_movie` as a `GarmeVia.FENROBEXMovie` and backs its list view with an `ObservableCollection<GarmeVia.FENROBEXBasicFileClass>`. It persists changes in three places by opening a `SQLiteConnection` on `SystemVars.DataBaseLocal` and calling `cnn.Update`. That happens when the cover path is changed (with the `FENROBEXBasicFileClass` mapping), after reloading details from TMDb, and when the user saves the text fields (both with the `FENROBEXBasicMovieClass` mapping). The new model does not fit this. `FenroBexBasicMovie` is kept in a "Movies" database and `FenroBexBasicFile` in a "Files" database. So one connection to a single local database file is probably no longer the right target, and the host exposes `FenroBexSystem.MoviesInterop` and `FilesInterop` for this.

I'll switch the control to `FenrobexMovie` and `FenroBexBasicFile`. I'll route every write through `MoviesInterop.UpdateMovie` and `FilesInterop.UpdateFile`, then drop `using SQLite`. I could keep opening connections here and only change the mapped types. But then this screen would need to know which database file each table lives in, and it would duplicate logic the interop layer already owns. Going through the interop keeps one path for all saves. `FenrobexMovie` derives from `FenroBexBasicMovie`, and the names the control uses (`Tagline`, `MovieWriters`, `MovieYear`) still exist on it. `Tagline` is an `[Ignore]` alias over `MovieTagline`, so the real column still gets written. The enum keeps `FileTypeImage`, `FileTypeVideo` and `FileTypeSubtitle` as aliases, so those references need no change. `_movie.Files` is now a list of `FENROBEXFile`. For it to feed the collection of `FenroBexBasicFile`, `FENROBEXFile` has to be a subtype of it, which I should confirm.

The cover bug is in the remove-file handler. When the selected file's `FileID` equals `_movie.CoverID` and another image exists, the code sets `_movie.CoverID` to that image's id. It then removes the file from the database and rebuilds `_movie` from `MovieCode`. The rebuild reads the movie back from storage, so the in-memory `CoverID` is thrown away. The stored cover stays pointed at a file that no longer exists, and `CoverPath` falls back to the blank image. The fix is to call `UpdateMovie(_movie)` right after picking the new cover, before the file is removed and the movie reloaded. If no other image exists, the handler takes its else branch and keeps its current behaviour.

In the cover-path change, `DiskID` is recomputed before saving, because the new path may be on another drive. That save now goes through `UpdateFile(file)`, and the movie is then rebuilt so `CoverPath` reflects it. The TMDb reload calls `UpdateMovie` before dispatching `SetMovie` back to the UI thread, so the write probably runs off the UI thread. I need to check that the interop tolerates being called from there, as the raw connection did.

Other callers of the old class names in files I'm not editing here also need updating. The new `FenrobexMovie(string)` constructor goes through `MoviesInterop.GetMovie`. I should check what that does for a code that no longer exists, since every reload in this control depends on it.

A test should pin down four things. First, removing the cover image when another image exists leaves the stored `CoverID` equal to that other image's id after a fresh load. Second, saving the edited fields writes the tagline, writers and year so a reload returns them. Third, changing the cover path stores the new path and drive id. Fourth, the TMDb reload persists its fields.